The item-runner tests still exercise the action item, the start rule, the preceding rule and the destination rule, and they still expect an unknown class name to be refused with an ArgumentException. Those items and that refusal are no longer part of what the fixture and runner are meant to cover. These tests now fail or guard behaviour nobody relies on, which makes the suite noisy. The suite should cover only what is still supported: the escalation rule, the succeeding rule and the event-code checks. Each remaining test should be named for the single behaviour it checks.

Right now the test class runs several generated classes through Run.Item and compares the recorded server calls. One test expects ActionItem_e38c… to write "Approve" into the Action Result data field and then call Finish(). Another expects StartRule_034d… to report nothing. A combined test checks both PrecedingRule_c260… and SucceedingRule_7177…. A destination-rule test sets the process originator and expects three calls: DynamicQueues off, ResolveQueuesToUsers off, and a user destination added. UnknownClassIsRefused expects an ArgumentException for "NoSuchItem". The other files changing alongside this one probably drop those items from the fixture, or change how Run.Item handles a name it cannot find. Either way, these assertions no longer describe anything we support.

I would rather delete these tests than rewrite them. Rewriting them to expect some new outcome would pin down behaviour that is no longer intended. The combined preceding/succeeding test mixes a kept case with a dropped one, so I keep only the succeeding assertion. I rename it SucceedingRuleSetsTheConfiguredRule so the name matches what it checks now. The escalation-rule test and the event-code test, which parses the XML after "EventCode = ", stay unchanged. Nothing in them touches the dropped items.

Before removing the destination-rule test, I need to look for other tests or helpers that use the Run.Item overload taking a document-mutating callback. If nothing else uses it, it may become dead code, and that belongs in the other files. I also need to check that no other test still names the removed classes. What the suite must keep pinning is that the succeeding rule yields exactly "SucceedingRule = True". The escalation rule must still yield its single SetEscalationRule call with the default-zone arguments.